In the client session factory, the creation method stores the result of awaiting `SessionLogic.CreateAsync` in a local variable only to return it on the next line. That extra variable is noise. Return the value directly so the method reads cleaner, with no change in behaviour.

Right now the factory method builds its helpers, the login and connected logic factories among them, then awaits `SessionLogic.CreateAsync` with the action center, profile, token provider and the rest. It puts the result in `sessionLogic` and returns that variable straight away. The variable holds no extra logic, logging or checks, so it only adds a line and a name that tell the reader nothing new. I can return the awaited call directly and keep the same argument list and the same ordering of side effects.

I'll keep the `await` and not return the task unawaited. The method is `async`, and dropping the await would change how exceptions move through it and would force removing the `async` modifier. The same cleanup fits other spots with this temp-then-return pattern, such as the FIDO2 loop that assigns `_result`, and `GetSessionsForCurrentProfile`. Existing tests only need to confirm that the same session instance still comes back.